When the user clicks Synchronize to VC in the ribbon, the program should be saved in the way that synchronization needs. Starting a full simulation should also run in the mode intended for the ribbon entry point. Today both calls go through default behaviour, and the two ribbon actions should each request their own explicit variant.

In the ribbon command handler, the "Rbn_Synchronize_VC_ID" case calls SaveProgram() with no arguments. The "Rbn_Full_Simulation_ID" path calls SimulationManager.Instance.StartSimulation() when the command's Tag equals "false", compared case-insensitively. I am giving SaveProgram and StartSimulation a boolean parameter elsewhere. These call sites then have to say what they want. Synchronize passes true, probably to mark the save as part of synchronization so it acts differently from a plain save. Full simulation passes false. I could leave the parameters with defaults and keep these calls as they are, but then the intent stays hidden. A default would also differ from what synchronize needs, so I am making each call explicit.

Every other caller of SaveProgram and StartSimulation still needs a look, so each one passes the right value. A test should pin two things: synchronize saves with the flag set, and full simulation starts only when the Tag is "false", with the flag cleared.